In the sectors-to-MiB converter, the local variable holding the input is named as if it were a sector size, but it is really a count of sectors. This misleads anyone reading the size calculation. The name should match what the value is, and the behaviour should stay exactly the same.

Convert only accepts a boxed long; anything else returns 0. It stores that long in a local called sectorSize and multiplies it by SECTOR_SIZE, then divides by SizeType.MBytes.GetBinaryMultiplier(). The comment already calls the input a sector count, so sectorSize times SECTOR_SIZE reads like size times size. The name is the only problem here, not the math. I'll rename the local to sectorCount and leave everything else alone: the type check, the 0 fallback, and the truncating integer division that turns 3000 sectors into 1. The sibling converter has the same issue with a misleading name (track for an LBA), so I'm renaming that one too for consistency.

No other file can depend on a method-local name, so nothing else needs updating. A test should confirm behaviour is unchanged. A boxed long of 3000 should still give 1, and a non-long input such as an int should still give 0.